The method that checks a storage location for a season (`Tarkista_varastopaikka`) is hard to read and maintain. Its local variables carry leftover numbered or misleading names, such as `gr`, `haku2`, `foundRows2`, `products1`, `p2`, `innertable2`, `foundRows21` and `getEmptyTrue`. None of them says what the value holds. The last one even suggests something about emptiness when it actually holds a sign prefix. I'd like the method's locals to have clear, descriptive names. The returned table, its columns and the filtering and summing logic must stay the same, so callers are unaffected.

`Tarkista_varastopaikka` builds a two-column `DataTable` with the columns "VarpaikkaNimi" and "TuoteID". It filters the already loaded `Kirjaus` table by season, by `TuoteID > '-1'` and by location. If any rows match, it copies them into a table and groups them by `TuoteID`. For each group it selects the product's rows again and sums column 4. Before parsing, each amount gets a prefix: empty when column 6 is false, otherwise "-". If a product's sum comes out below zero, the method adds a row with the location name and the product id. The logic is fine to follow once understood, but the names get in the way. `gr`, `haku2`, `foundRows2`, `products1`, `p2`, `innertable2` and `foundRows21` are placeholders, all but `gr` numbered. `getEmptyTrue` is worse, because it holds the sign prefix and has nothing to do with emptiness.

I'm keeping the change to renames only and leaving the control flow alone. The result table becomes `tulos`, which fits the Finnish naming already used in the method (`tuloSumma`, `VarpaikkaNimi`). The filter string becomes `haku` and the matched rows become `foundRows`. The copied table becomes `products`, the grouping query `productGroups`, and the loop variable `productGroup`. The per-product selection becomes `productRows`, and the prefix becomes `etuliite`. The inline comment that mentions `foundRows2` must follow the rename, or it will point at a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

I considered restructuring the method while I'm in here, for example summing inside the LINQ grouping instead of re-selecting each product's rows with a string filter. I decided against it. It would change how rows are matched and could shift behaviour in ways a rename shouldn't. Keeping this change mechanical makes it easy to review as behaviour-neutral.

One small edit goes slightly beyond a rename. The row add currently calls `VarpaikkaNimi.ToString()` on a value that is already a `String`. I'll pass `VarpaikkaNimi` directly. For any non-null name the stored value is identical. For a null name the current code throws a `NullReferenceException`. With the call gone, the null goes to `Rows.Add`, which probably stores it as `DBNull` instead. I think callers always pass a real name, but that is worth a quick check. Everything else stays exactly as it is: the empty-result guard in front of `CopyToDataTable`, the filter text, the column indices 4 and 6, the `Decimal.Parse` call, and the strict `< 0` condition. The signature doesn't change, so no other code needs editing. Because these are all local names, nothing outside the method can reference them.

A test should confirm the method returns the same thing before and after. With no matching `Kirjaus` rows, it should return the two-column table with no rows. For a product whose signed amounts sum below zero, it should return one row with the location name and that product's id. A product that nets to exactly zero, or to a positive sum, should not appear. The column names and their order should also be asserted, since callers probably read them by name.